The XML execMessage in MultiPortAPI has two problems. First, it breaks when the instance comes from the constructor overload that sets no log delegate: the first delegate logging call throws before any request is handled. Second, when the reply is an .err file, the result still comes back RESULT_OK as long as some XML was parsed, so callers cannot tell that the device reported an error. The delegate-less constructor should be usable with execMessage, simply without the delegate logging. An .err response should stay a failure even when its XML parses.

Right now the XML execMessage calls m_funcWriteToLog.Invoke directly in four places. One is before the retry loop, one is at the top of each loop pass, one is in the branch where the response file already exists, and one is after WaitForFile returns. The documentation on one MultiPortAPI constructor overload admits that it leaves that delegate null, and that execMessage then fails. So an instance built that way throws a NullReferenceException on the first log line. That is before any file check or wait happens. The log4net calls next to each delegate call (log.InfoFormat) do not depend on the delegate and already cover the same information.

For the null delegate, I could make the constructor assign a no-op lambda, or add a guard at the top of execMessage. Using the null-conditional ?.Invoke at each call site is the smallest fix, and it keeps the field's meaning as "optional sink". Other methods that still call the delegate may also need the same treatment. I should look for any other m_funcWriteToLog uses in the class. A no-op default in the constructor would hide the problem everywhere, but it changes what that constructor builds. Keeping null and guarding the call sites makes the documentation honest. I'll also update the constructor's comment, so it says the delegate logging is skipped rather than that the call fails.

The second issue is the end of execMessage. After ReadXMLResponseFile fills res, any non-null res.xData unconditionally sets eResultType to RESULT_OK. The existing comment even says this happens "even after an .err file set it to RESULT_FAIL". So the watcher on the dump folder, which marks the result as failed for *.err files, is overridden whenever the error file contains parsable XML. The caller sees success for a device error. The fix is to promote to RESULT_OK only when xData is non-null and the result is not already RESULT_FAIL. I'll rewrite the comment so it describes that rule.

Edge cases: if xData is null, the result keeps whatever it had before, as it does today. If the result was some other non-OK value that is not RESULT_FAIL, it still gets promoted to OK when XML parsed. I'm only protecting the explicit failure that the .err path sets. I should check how the .err path sets RESULT_FAIL and whether it writes to the same res object that execMessage checks, probably through shared state. If it sets it after this check, the ordering would still be wrong, and that needs a look. The retry loop itself, the File.Exists pre-check and WaitForFile handling stay as they are.

Nothing else in this file's public surface changes. The method signatures and result types are unchanged, so callers need no updates. Callers that relied on getting OK back from an .err with XML will now see RESULT_FAIL, which is the intended behavior.

Tests should cover three things. First, build the instance with the overload that leaves the delegate null, drop a valid response file in the complete folder, and assert that execMessage returns without throwing and reports RESULT_OK with xData populated. Second, arrange for the .err path to produce a parsable XML error and confirm the result stays RESULT_FAIL while xData is still available. Third, with a logging delegate supplied, assert the delegate still receives the request and retry messages, so the null guard did not silence logging in the normal case.